The CCPC patient list search misbehaves when the keyword contains characters that carry meaning in a URL. For example, searching "王建#" still returns the patients that match "王建", because the typed text is put into the request as it is and cuts off or alters the rest of the query. A keyword with no matches should return an empty list. Separately, when uploading selected patients to the reporting platform fails with an unexpected error, the loading notice stays on screen and the user is told nothing. The user should see that the upload failed.

The list query builds its request string by appending "&keyWord=" plus the trimmed text of txt_Key to parms. That goes into a string.Format template alongside pageIndex, ccpc_state, isPCI and the other filters, and the values are not encoded. A "#" ends the query at that point, so the server sees the keyword as "王建" and matches records it should not. An "&" or "=" would instead inject or override other parameters. I will wrap the keyword in Uri.EscapeDataString. The keyword is the only value that comes straight from free user typing. The dates and IDs come from controls and config. So I will encode just this value rather than the whole URL, because escaping the whole URL would also mangle its separators. I will also update the comment above the API string, which currently says values are concatenated without URL encoding.

In the batch upload, a row with a null GUID or HospitalGuid cell throws on ToString. The catch then only writes the error log, so the loading message stays up and the user gets no feedback. I will call loading.HideMessage() in that catch and show an XtraMessageBox saying the upload failed. The per-row upload handler in the other file has the same silent catch and needs the same treatment so the two behave alike.

For the test, the search scenario should set the keyword to "王建#", raise Enter, and assert that no names come back. That pins down that the "#" reaches the server as part of the keyword instead of truncating it. The existing "王建" case should still return both matches.